In the see-saw game, a tap on an animal icon while a new round is still being set up can be judged before that round's animals and icons are in place. It ends up scored against the wrong numbers. Taps should only count once the round is actually showing.

StartNewRound cancels any pending StartNewRound invoke and then sets isGameActive to true at the very start. It goes on to clear the old animals, spawn new ones and switch the icons, and only then calls SetSeeSawTilt last. CheckPlayerChoice judges whenever isGameActive is true and clears the flag once a choice is judged. That keeps taps during the 2 s feedback from counting. But there is a window between the flag going true and the icons switching, and a tap landing in it is judged against the previous setup.

Moving the flag is the smallest fix. I set it false at the start of StartNewRound and true only after SetSeeSawTilt, when the icons have switched. Adding a separate "setting up" flag would duplicate what isGameActive already guards. I also update the comment in CheckPlayerChoice to cover the set-up phase. A test should use seeded rounds and tap just as each round starts. It should check that no success or fail image shows for the early tap, and that later taps are judged correctly. Returning to the start panel and restarting should still work.